Two problems affect drivers who react to the player's threat. When several drivers are checked in the same pass, they often get the same surrender roll, so they all give up their vehicles or none do, instead of about the configured share. Separately, the delayed cower, exit and flee reactions can crash the script if a driver's progress entry is gone by the time the reaction fires. Each driver should get an independent roll, and a late reaction for a driver who is no longer tracked should simply do nothing.

Today each driver's surrender roll comes from a fresh new Random().Next(1, 100). A freshly constructed Random seeds itself from the clock, so drivers rolled within the same tick probably draw the same value, and the per-driver chance collapses into one decision for the whole group. I will roll through the shared Util.RandomInt(1, 100) helper instead of building a generator per call. The existing comment relies on an exclusive upper bound to give rolls of 1..99, and the helper is used elsewhere with the same exclusive reading, so the threshold against Config.General.PedChanceToSurrenderVehicle keeps its meaning. Whether the helper holds a single shared instance is still worth a look.

The three ContinuousAsyncEvent callbacks read pedsProcessStage[ped] directly. They run later, after IsPedThreatened(ped) holds, and by then the entry may have been dropped, probably by cleanup when the driver dies, despawns or is released. The indexer then throws KeyNotFoundException. I will switch each callback to TryGetValue and return when the entry is missing, as well as when the stage has already reached or passed 1, 2 or 3.

A missing entry must not be recreated. If a callback wrote a stage for an untracked driver, it would resurrect state that cleanup meant to discard, and it would start a cower, exit or flee task on a ped that is no longer handled. The speed-zeroing line ahead of the stage check in the first callback is unaffected.

A test should check three things. First, many drivers rolled in quick succession get varied values. Second, each stage callback leaves pedsProcessStage unchanged and issues no task for a ped removed from it. Third, the stage ordering still prevents a lower stage from overriding a higher one.